Two helpers misbehave. Converting objects to a DataTable treats any property with one generic argument, such as a List<string>, as if it were a nullable value and gives it the wrong column type. Images built from a byte array can fail later, because GDI+ needs the stream it read from to stay open. Both should work reliably.

When the DataTable is built, every property whose type has exactly one generic argument gets a column of that argument's type. That shortcut exists so int? and similar become int columns, since DataColumn rejects Nullable types. But List<string>, IEnumerable<int> or any other single-argument generic takes the same path and ends up typed as its element type. Assigning the real value into that column then probably fails or gives nonsense. I'll narrow the check so it only applies when the generic type definition is Nullable<>. Other generics fall through to whatever the rest of the loop does with ordinary properties, which I still need to look at. I'll also reword the comment to say "Nullable". A test should cover an int? property (column is Int32, null stored as DBNull) and a List<string> property, which must not become a String column.

For the image helper, the stream is disposed inside a using block before the Image is returned. GDI+ needs its source stream for the image's whole lifetime, so later drawing or saving can fail. I'll drop the using and leave the MemoryStream undisposed. A MemoryStream only holds managed memory, so letting the GC collect it along with the image costs little. Cloning into a new Bitmap would also work, but it adds a copy and can change the pixel format. I'll fix the comment so it no longer says the stream is disposed. A test should build an image from bytes, then save it or read a pixel after the method returns.